The constants for user account types and search operators go by mixed names across the code: USER, user and bjc for account types, and EQUALS, ahy and ahz for operators. Some are unreadable and some are inconsistent. Each should have one clear name, used the same way everywhere.

In this class, when creating user accounts is supported, the login code builds a SearchCommand on "loginsettings" with SearchTermOperator.EQUALS to find an existing account by its login settings token. The virtual getUserAccountType returns UserAccountType.USER by default. Other call sites refer to what are probably the same members under other names: ahy for equality, ahz for the permissions key match, bjc and ADMINISTRATOR for administrators, bjd for guests, and a lowercase user. I plan to rename the enum members once, to Equals, KeyEquals, Standard, Administrator and Guest, and update every reference. Keeping aliases would leave two names for one value.

Meaning must not change. Standard has to be the member USER was, so overrides of getUserAccountType and comparisons against Guest behave as before. One thing needs a look: some searches match "useraccounttype" against UserAccountType.Administrator.name(). If name() now returns a different string, indexed values may no longer match. Tests should check three things: the loginsettings search still finds an existing user, the default account type is Standard, and the administrator searches still return the same users and groups.